The marking-file block setup branches on control-unit generation names that do not match the ones used elsewhere. As a result, UC5G machines may not get the taller blocks or the linear and radial detail editors, and UC4G machines may lose the 75 block height. Both should be fixed.

Right now the block setup in MarkingFile switches on m_Uc.m_Machine.CUGeneration. It gives height 75 to UC4, UC5 and UC5G. It gives height 115 to UC8 and builds ctrlLinearBlockDetailsUC5G and the other detail controls there. The comment says these controls exist only for UC8, which conflicts with their UC5G names. The related code I'm aligning now compares with UC5G before it touches ctrlLinearBlockDetailsUC5G and ctrlRadialBlockDetailsUC5G. That code also settles on UC200, UC201, UC4G and UC5G as the generation names. If the details are built only under UC8, a UC5G machine gets both the small height and no editors.

I'm changing the first case to just UC4G. I'm moving the 115 height and detail-control construction to UC5G, and the comment needs the same update. After this, UC200 and UC201 match neither case and keep whatever BlockHeight was set before. I should check whether that was already true under the old names. I also need to confirm that UC4, UC5 and UC8 are no longer referenced anywhere. A test should check that UC5G gets 115 and non-Nothing detail controls, and that UC4G gets 75 and leaves them Nothing.